The nesting panel takes its page title and the caption of its "Settings" node from the same localized resource call, and that text does not fit either place. The page should read "Nesting" and the node should read "Settings", so users see labels that match what each one opens.

Right now the NestingPanel2 constructor passes LocalizedStrings.ResourceText315() to the base as the page title. The documentView also uses that same call as the display text of its "Settings" node, while the node key is the literal "Settings". One resource string cannot serve as both a page title and a node caption. The nearby "Options" node already uses plain literals for key and caption. So I am replacing both uses with fixed literals: "Nesting" for the title and "Settings" for the caption. That matches the sibling node and the other panels, such as PlacementPanel with "Placement" and NonLinearDialog with "Non-linear grayscale filter".

The cost is that these two labels are no longer localized. That is acceptable here, since the other panels are making the same move. ResourceText315 may now be unused, and that needs a check before it is removed. A test should assert the panel's title is "Nesting" and that the "Settings" node's caption equals its key.